Working offline, the wizard goes straight from the connection page to the configuration menu. It never shows the page where the device model is chosen. As a result, a new offline configuration cannot be made for S401 v2 or S401 v3, and the file saved from it carries whatever model happened to be current. Work offline should first show the model page. Back on that page should return to the connection page. The model picked there should be the one written as MODEL in the configuration file saved at the end of the wizard.

Today btnOffline_Click sets the state to EnumStato.MenuConfigurazione and calls nuovaTab, so offline work lands directly on the configuration menu. The same handler already resets cmbOffline.SelectedIndex to 0, which suggests the offline model combo was meant to be seen, yet its page is skipped. I will point the handler at EnumStato.SelezioneFirmware instead, reusing the page that already holds cmbOffline. I prefer that to adding a model control to the configuration menu, and to inferring the model from the first file loaded. The handler already enables btnIndietro, and I expect that Back from this page returns to the connection page, but I need to confirm it.

Loading a file also reads MODEL with an empty-string default. That looks wrong once the user has picked a model: a file without the key would not keep the chosen model. I will default it to CInt(currentModel), so a file that states a model still sets it and one that doesn't leaves the user's choice alone.

Every test that goes offline now meets one extra page. In the other test classes that means pressing btnAvanti once more after btnOffline to accept S401 on the model page. In the wizard tests, ToBus becomes a thin call to a helper that takes the model index: 0 is S401, 1 is S401 v2, 2 is S401 v3. The index has to be set on cmbOffline after btnOffline is clicked, because the click itself resets it to 0. Then Next moves on to New configuration.

The model is global state in globals.currentModel, and these tests share it. A test that picks v2 would leak into every test after it, so Dispose must also set it back to EnumS401models.v1, next to clearing the module and read/write lists.

The new test should pin two things down. First, Work offline shows TabPage19 as the visible tab, and Back brings TabPage2 back. Second, the model really travels to disk. For that it builds a v2 configuration with one module on the bus and picks USR-HREG on the read/write bus page, declining the two prompts that follow. It then goes on to the completed page and saves through the file dialog to a temporary file. It asserts that the saved file contains the line MODEL=1. Checking the file rather than currentModel is the point: it proves that the user's choice on the model page reaches the output file, not just memory.